In the event and session detail web views, following a relative link such as "agenda.html" crashes the app with an unhandled exception on the main thread. The first page load is also wrongly handed to the system browser. Only cancelled navigations with an absolute address should open in the browser, and any other URL should be ignored without crashing.

Right now both Navigating handlers send every non-linkback URL straight to Device.OpenUri(new Uri(e.Url)). A relative URL like "agenda.html" makes the Uri constructor throw inside the event handler, and that surfaces as "Unhandled on the main thread". The same branch also fires for the initial page load, so the first load gets sent to the browser and tracked as a selected URL. I want the fallback to run only when e.Cancel is set and Uri.TryCreate with UriKind.Absolute succeeds. That drops relative links quietly and leaves the first load, which is let through, in the web view. I prefer TryCreate over wrapping the constructor in try/catch because it states the intent directly. In the first view, AnalyticsTracker.TrackSelectedURL moves under the same condition, so no analytics event is sent for an ignored URL. I update the comments in both views to match.

In the tests, I record the length of Device.Output before following links, then follow "agenda.html" ahead of the absolute link. The absolute link must still open the browser and log analytics. The captured output must not contain "Unhandled on the main thread", and this holds after a malformed linkback too.